The generated binding interface ISVGFitToViewBox is sealed to a single declaration, so there is no way to add members, helpers or documentation to it from a separate hand-written file. That matters because regenerating the binding overwrites any edit made directly here.

Right now ISVGFitToViewBox is declared as a plain public interface that extends IJavaObject and IDisposable. It carries the Register attribute pointing at the Java type and naming the invoker class, and it exposes a PreserveAspectRatio property. Because the declaration is not partial, C# does not allow a second declaration of the same interface anywhere else. Any extension would have to go into this generated file, and a regeneration would wipe it out.

The smallest fix is to add the partial modifier and leave the base list, the Register attribute and the members exactly as they are. Other routes would be extension methods or a wrapper type. Both are clumsier, and neither can add members to the interface itself. Partial needs every declaration to agree on accessibility and must not conflict on base types, so any companion file has to stay compatible. A build that compiles this file alongside a second partial declaration of ISVGFitToViewBox is enough to confirm the change. The same change probably suits the invoker class as well, but that needs a separate look.